The XML doc comments on the wizard run tests begin with prefixes such as "Jobs 6, 7, 13, 14, 16:" or "Job 8:". These numbers point to a job list that the test suite does not explain. To anyone reading the tests now, they are noise and give no useful cross-reference. The same prefixes appear across the other test classes of the DRWizard.Tests namespace.

Each summary should open directly with the behaviour it describes. The text that follows the prefix should stay as it is, so the comments still explain each scenario.

Every summary comment in WizardRunTests starts with a job reference before the real description. Examples are "Jobs 6, 7, 13, 14, 16: Show(Normal, Contacts) opens the welcome page…", "Job 8: in free mode MergeConflicts is refused…" and "Job 12: a silent request in free mode…". The numbers mean nothing inside the code base. A reader cannot look up "Job 14", and a number that goes stale gives a false reference. The descriptions after the prefix are already complete, so I lose nothing by dropping the label.

I could replace the numbers with a link or a legend that maps jobs to features. That would keep tracking inside the tests and tie them to something kept outside the code, and the comments don't need it. The test names and descriptions already say what is checked. So I simply remove the prefix.

The edit itself is small but needs care. Once the prefix is gone, the first remaining word starts the sentence, so I capitalise it: "in free mode" becomes "In free mode", "a folder the mode can't use" becomes "A folder the mode can't use", "with no folder" becomes "With no folder", and so on. Where the prefix came right before a proper identifier, like "Show(Normal, Contacts)" or "JunkContacts on Contacts", the identifier stays untouched. I leave the rest of each summary word for word, including "(LID_PROGRESS_CANCELWARNING)", "_RunWizard_Done", "FormDummy" and "OnWizardAsyncResult", and every line break after the first line. Reflowing would only blur the intent.

The same cleanup belongs in the sibling test files of DRWizard.Tests, which use the same convention. In the compare-library tests, "Job 7 through the compare library" becomes "Through the compare library", and the "Jobs 10/33" and "Job 21 (f)" forms go too. In the similar-contacts tests, some prefixes carry a method name, as in "Job 33, ToNextStage:" and "Job 33, SearchNext:". There only the job part goes and the method name stays as the lead. In the junk-contacts and sync tests, "Job 30", "Job 31", "Job 32" and "Job 36" go the same way. I'll search the namespace for any leftover "Job " at the start of a summary so none survive.

No behaviour changes. Attributes such as [Fact] and [Theory], method bodies and assertions stay exactly as they are, so no new test is needed. The check is that the test project still builds and the suite's results don't change, since only comment text moves. If XML doc generation is on, I'll confirm the comments are still well-formed.